The module handles for the Citect CtAPI and DB3Utils libraries are kept as 32-bit integers, and the kernel32 LoadLibrary, GetProcAddress and FreeLibrary imports declare those handles as int. In a 64-bit process a module handle is pointer-sized, so it can be truncated. Then freeing the library and looking up entry points are unreliable. The handles should be stored and passed at their native pointer width. "Not loaded" must still mean a zero handle, so the existing guards, the cleanup on close and the tests keep behaving the same on both 32-bit and 64-bit builds.

Right now the wrapper class stores the result of cHelper.LoadLibrary in hCtAPIDLL, which is a public int. Initialize binds the entry points only when that value is nonzero. Uninitialize calls Close first and then frees the library and resets the field to 0. Every public call, such as Open, TagRead, TagWrite, the List* family, CiCode and Close, begins by checking hCtAPIDLL == 0 and returns false or 0 when it is. The database side uses the same pattern with a private int hDB3Utils.

The root cause is in the P/Invoke declarations. LoadLibrary returns an HMODULE, and GetProcAddress and FreeLibrary take one. All of these are pointer-sized. Declaring them as int works in a 32-bit process, but in a 64-bit process the upper half of the handle is lost. Probably the "loaded" check still passes most of the time, but the handle passed back to GetProcAddress and FreeLibrary can be wrong. The fix is to declare the three imports with IntPtr and then make every field that holds the handle an IntPtr too.

I considered switching to long. That would be pointer-sized only on 64-bit and would not match the native signature on 32-bit. I also considered wrapping the handle in a SafeHandle subclass. That would change the cleanup model, and the explicit free-then-zero sequence in Uninitialize and the database cleanup method already exists, so I don't want to replace it. IntPtr matches the native type directly and keeps the existing zero-means-unloaded convention, with IntPtr.Zero standing in for 0. It is the smallest change that is correct on both bitnesses.

Once the field type changes, every comparison against the literal 0 stops compiling, so each guard has to compare against IntPtr.Zero. That covers both files: the CtAPI wrapper and the database class, which has guards in Initialize, in its shared cleanup and in the project, tag and page loaders. The reset after FreeLibrary becomes IntPtr.Zero as well. Keeping that reset matters. The database cleanup is shared by Initialize and the finalizer, and its comment relies on the zeroed handle making a second call do nothing. In the wrapper, Uninitialize calls Close before freeing because ctClose lives inside the DLL, and the order stays the same. The connection handle hCtAPI and the list and tag handles stay int. They come from CtAPI's own calls, and I am not changing those here.

Because hCtAPIDLL is public, anything outside the class that reads it as an int needs a look. The test suite does that: after the form closes it asserts the handle is 0, and it reads hDB3Utils by reflection with Ui.Field<int>. Those assertions should become IntPtr.Zero and Ui.Field<IntPtr>. With the old type argument, the reflection read would probably fail at runtime rather than at compile time, so it is easy to miss. Other callers of cHelper.GetProcAddress also need checking, because they now have to pass an IntPtr.

For tests, the important behaviour is that after the form closes both module handles are IntPtr.Zero and IsCitectOnline returns false. That shows Uninitialize and the database cleanup actually freed and cleared the handles. It would also be worth making sure that the wrapper calls still return false or 0 when the library was never loaded, because the IntPtr.Zero guards are what keep the delegates, which stay unset in that case, from being invoked.